Activity subclasses cannot customise how command input files are handled. The input-mode change hook and the command-input check are no-ops that derived activities can neither override nor reach. Default command-input content should be readable by outside callers. Activities need to extend this behaviour without editing the shared class.

In this class, CheckCmdInputFileCore calls a private CheckCmdInputFile whose body is empty, so the check does nothing. InputModeChanged is private with an empty body, so no subclass can react to an input-mode change. GetDefaultCmdInputFileContent is protected virtual and returns String.Empty, so only subclasses can get at it. Another class drops its own virtual InputModeChanged, which called SetPropertyStatus, and also drops its own GenerateMiscPreExecuteScript, OnNameChanged and OnWorkspaceChanged. The copy and log helpers in a different class are widened to protected.

I am deleting the empty stub rather than filling it in. CheckCmdInputFileCore must then bind to a real CheckCmdInputFile, and I still need to check where that comes from so the build does not break. InputModeChanged becomes protected virtual with no default, which drops the SetPropertyStatus reset. Any subclass that still needs that reset has to restore it in an override. GetDefaultCmdInputFileContent becomes public. Tests should pin that an override of InputModeChanged runs when InputMode changes, and that the default content is still empty.